In the Twilight Sparkle spike test, the flag `rolledZeroAfterOne` has a misleading name. The condition it tracks is a forward-moving spike right after a backward one, and roll 2 also produces forward spikes. The test should say what it actually checks so readers aren't misled.

The test clicks SpawnTwilightSparkle and walks the spikes spawned within 40f. For each spike it checks that z 98 pairs with speed -32.1f and z -98 pairs with speed 32.1f. It also sets a flag when a spike with speed 32.1f follows one with -32.1f. The comment already says rolls 0 and 2 both produce the forward spike at z -98. So the flag cannot tell roll 0 apart from roll 2, and calling it `rolledZeroAfterOne` claims more than it proves. What it actually shows is that a forward spike came right after a backward one, so `forwardAfterBack` is the honest name.

I am only renaming the variable, in its declaration, its update and the final Assert. The logic stays exactly the same. That includes `previous` starting at 32.1f, so the first spike can never count as a transition. I am not trying to make the test separate roll 0 from roll 2. That would need access to the roll itself, and nothing in this test exposes it.